When the ERD language file is missing, opening a project shows a blank energy recovery device selection in the combo box instead of "none", "isobaric" or "turbo". The combo should always show the caption that matches the project's ERD type, whether the captions come from the language file or from the designer's defaults. Without this, users cannot see which device is configured.

Right now setProject first writes `_refProject.ERD.type.ToString()` into `cbERD.Text`. It then overwrites that text in each of the NONE, ISO and TURBO cases with `_none`, `_isobaric` or `_turbo`. Those fields are filled only when the ERD.xml file under `lang\default` exists. When the file is missing, the designer item list stays in the combo but the three strings are empty, so setting Text writes an empty caption. The user sees a blank box even though valid items exist. The fix is to select the item by position, using SelectedIndex 0, 1 and 2 for NONE, ISO and TURBO. That works no matter where the captions came from. The alternative would be to fall back to designer strings for the fields, but that duplicates captions and can still drift out of sync with the list.

This relies on the item order being none, isobaric, turbo, both in the designer list and in the list built from the XML. I still need to check that loader to confirm it keeps that order and always adds exactly three items. Setting SelectedIndex may fire selection-change handlers, which probably toggle the same panels; that is worth checking too. The ToString fallback for an unknown type is unchanged. A test should pin the selected caption and panel visibility for each type, with and without the XML file.